The documentation for the script builder tells callers to call AddComma() before StartObject() or StartArray() when the element sits inside an array. Following that advice, including the usage example at the top of the class, produces doubled commas in the generated script, since StartElement() already inserts the separator. The docs should describe the real behaviour so callers stop adding the extra comma.

StartObject() and StartArray() both just call StartElement() with their open and close delimiters ("{" and "}", or "new Array(" and ")"). The remarks on both methods say that when the element is declared inside an array, the caller must call AddComma() to make sure the separator is there. The class-level usage example does the same, calling fScriptBuilder.AddComma() at the top of every loop iteration before StartObject(). As I understand StartElement(), it already writes the comma when the element is not the first thing in its container, so the advice yields a duplicate comma. It probably also puts a stray leading comma on the first iteration. I should still re-read StartElement() to confirm the first-element case before rewording.

This is a documentation-only fix. I rewrite both remarks to say the comma is added by StartElement(), so AddComma() must not be called first. I also take the AddComma() line out of the example loop. Callers elsewhere in the project that follow the old advice still need a look. A test should build an array of two or more objects and check that exactly one comma separates them and none comes before the first.